A new game's map should show sand laid with the right tiles: the surface row uses tile 0, and the deeper cells use one of their other tiles with the unused tiles removed. Also, the GUI object at guiObjects[120] should be inactive after NewGame. None of this has a test yet, so it could break without anyone noticing. It needs coverage.

After NewGame, mapScript fills mapObjectScript with objectScript instances. Their graphic is chosen in objectScript.SetGFX. RemoveUnusedTiles then probably clears the tiles a cell does not use. I want a test that pins this down. The test harness builds scenes from data, so the prefab at objectPrefabs[0] has to carry a real tile 0. If it doesn't, the assertions pass vacuously. Setting that up probably needs a slot that holds one object under two names, scene data like script.field=@PATH. The scene loader currently handles only the indexed form script.field[N]=@PATH, so it needs to accept the plain field form as well.

The test picks two cells. Cell (130, 9) is the surface row and should have gfxIndex 0. Cell (130, 5) is deeper, and its gfxIndex should fall between 1 and 50. For the deep cell, the only tile that survives should be tiles[gfxIndex]. That shows prefab tile 0 was taken away, not shared. I filter with Where(t => t) so destroyed Unity objects count as gone, which needs System.Linq. The test also checks that guiObjects[120] is inactive, and that Engine.exceptions is empty.